The config deserializers cast the result of reader.ReadTag() to uint even though it probably already returns uint. That makes these parse loops noisy and likely draws redundant-cast warnings. I want every read loop cleaned up while config parsing behaves exactly as it does now.

Every Cfg reader in GameCommon.Cfg follows the same pattern. It declares a uint tag such as mTag or ConfigsTag and loops while the value from reader.ReadTag() is non-zero. Inside, it switches on the tag and calls reader.SkipLastField() on unknown tags. Each of these assignments carries a (uint) cast. The reader probably already returns uint from ReadTag, in which case the cast is a no-op. It only adds clutter and likely trips a redundant-cast analyzer. I still need to confirm the return type first. If it were signed, dropping the cast would not compile.

Removing the cast keeps the same type and value, so the zero-terminates-loop check and the switch cases cannot change. The pattern repeats across many files and across nested map-entry loops like Configs, Group2ItemIds and aInfos. I will fix all of them together so the readers stay uniform. A build with no new warnings, plus a quick load test of a config containing unknown fields, is enough to pin down that nothing changed.